The QDImportCheck overrides across the import-check classes name their parameters `o` and `s`, and the XML doc comments leave them undescribed. Callers and maintainers can't tell which argument is the bid XML file and which is the tender-list path. Give them meaningful names consistently.

In this class, QDImportCheck(string o, string s = "") passes `o` to ComFunction.GetEconTBFile with EconType.DotZLib and Econ.TB. It then opens the resolved file and reads its first two bytes. The `s` argument is not used in the part I'm touching. The param tags are empty and say nothing about meaning. The override is shared by several check classes, so the rename should land in all of them together, with `o` becoming XMLPath and `s` becoming ZBQDPath. That keeps the overrides readable side by side and matches what callers see.

It's a pure rename. The default value "" stays, and so does the call to GetEconTBFile. Named-argument callers, if any use `o:` or `s:`, would break, so I need to check call sites for those. I also need to look at the base class declaration and probably rename its parameters to match, since mismatched names across overrides are confusing. I'll update the param tags here. No behaviour changes, so the existing tests should pass unchanged once it compiles.